The test classes each carry their own copies of small helpers for reporting a played level, building a won level and passing the first N levels. Several tests also inline the same ReportLevelPlayed boilerplate. These should be shared from one place, so the copies no longer drift apart and tests stay short.

Today LevelsTests has a private static Pass(last, stars = 3). For each level from 1 to last, it picks three-star, two-star or one-star points. Boss levels always get three stars and ThreeStarPoints. Then it calls LUserLogic.Instance().ReportLevelPlayed with a throwaway tools dictionary. GameSession has its own Pass(last) that always reports three stars. Other test classes repeat Won and Report privately, or write the out-variable dance inline. Every copy that reports a level needs the same Dictionary<int, BonusToolLUser> local just to satisfy the out parameter.

I'll put Won, Report and the starred Pass on the Session base class as protected statics, because every test class already derives from it. Then I delete the local copies. GameSession's callers only relied on the three-star behaviour, which is the default of the general Pass, so they should probably be unaffected. The Session file needs a using for System.Collections.Generic. Nothing new needs testing, since existing tests keep exercising the helpers. What matters is that they compile and behave as before, including the boss-level override in Pass.